Under Mono, segmented HTTP downloads do not really run in parallel. Segments stall or advance one or two at a time, even though each segment opens its own connection to the same server. Every segment should be able to read at the same time, as it does on .NET, so that multi-segment downloads are actually faster.

Right now `Initialize` only raises `ServicePointManager.DefaultConnectionLimit` to at least 64, so several connections can open to one host. Under Mono that is not enough. A blocking read on an HTTP response stream waits on a thread-pool thread. When the pool's minimum worker count is low, the pool hands out new threads slowly, and segments queue behind each other. I'll have `Initialize` raise the worker minimum through `ThreadPool.SetMinThreads` to at least the connection cap, never lowering it, and leave the completion-port count unchanged. I'll also pull 64 out into a named constant so both places share it.

Setting the global default only affects ServicePoints created after the call. It is also process-wide state, which is broader than needed. Instead I'll raise `request.ServicePoint.ConnectionLimit` per request in `CreateStream`, again using max so a larger existing limit is kept. A test should start many segments against one host and check that they read concurrently under Mono. It should also check that existing higher thread or connection settings are not reduced.